Several meter decoders report the wrong thing. On the Mastech MS8250C family, current, resistance and AC-volt readings do not set the mode. The upper frequency ranges are scaled down by powers of ten when they should be scaled up. The FS9721-based meters such as the Digitek DT-4000ZC show AC as DC and auto range as manual. After a serial feed disappears, the connection test still reports success. USB readings that arrive a byte at a time, starting mid-frame, are not reliably turned into values. Every decoder should report the right mode and scale, and the tests should prove it.

Two Mastech decoders share the same structure. They switch on a function byte and then on a multiplier byte. Only the frequency branch assigns `Mode`. The 0x3D and 0x3F current branches, the 0x30 ohms branch and the 0x39 AC-volts branch only pick a factor, so `Mode` keeps whatever the previous frame left. In the frequency branch, multipliers 0x33 to 0x36 map to 1e-1 down to 1e-4. The comments on them say milli, micro and nano, which are plainly wrong for a frequency range. The ranges above 0x32 should step up through 10, 100, 1000 and 10000. The branch also never sets `FreqMode`, so a meter left in duty or period mode keeps saying so. I'll set `Mode` in each branch, set `FreqMode` to `Frequency` alongside it, and fix the four factors in both decoders.

The FS9721 parser reads bit 3 of the first byte as DC and bit 1 as manual range. For that chip I believe those bits mean AC and auto, so both ternaries need to swap their outcomes. This breaks the shared `FS9721Frame` fixture, which the existing tests use as a DC reading. Its first byte is 0x18, which sets bit 3 and now decodes as AC. I'll change it to 0x14, which clears bit 3 and still starts with sequence nibble 1. For the opposite case I'll add a DT-4000ZC check with first byte 0x1A, which sets bits 3 and 1. That frame must come out as AC and `Auto`, while the out-of-order frame still throws.

For mode and scale I want one theory that runs a single frame through each decoder. Each case asserts `Mode` and `Value` to 9 decimals, and asserts `FreqMode` when the mode is frequency. The Mastech rows should cover a current frame at a small scale, 1.234e-6 on the MS8250C and 1.234e-5 on the II. They should also cover a frequency frame at multiplier 0x33 giving 12340, because that is exactly what the old factor got wrong. I'll add rows for the Amprobe 34XR-A, the UT70B and the ISO-TECH IDM 98II in RPM mode. Those decoders probably had similar gaps, but I still need to look at each one to confirm the expected values hold.

The serial end-to-end test opens a port fed by a background process. The task says `Test` still reports success once the feed is gone, which implies it currently succeeds from state cached at open time. I'll extend the test so that after `Stop` it kills the feed and calls `Test` on the inner `_meter`, which it reaches through the `TestApp.Field` helper. That call must return false. The fix belongs in the base `Test` logic, which still needs a look, and it should only succeed on data actually read during that call.

USB adapters deliver short reports. In the test, each report carries one payload byte in position 2, with 0xF1 in position 1. Payload can start anywhere in a frame. Feeding "0\r\n" followed by a full UT61E frame one byte per report checks two things: that the receive handler discards the leading partial line, and that it assembles the rest into a frame giving 12.345. `_usb_DataReceived` is private, so the test calls it through reflection rather than needing hardware.

Other areas move with this work: trigger evaluation must tolerate triggers and conditions being edited mid-check, CSV fields need quoting, and XML doubles must parse independently of culture. Those get their own tests. I also need the `System.Reflection` using here for the USB test.